The static accessor for the global managers (UI, sound, time, manager object) is called `gbb`. The name is cryptic and tells a reader nothing. Call sites across the UI screens, modules and tests should use a descriptive, self-explaining name instead, with no change in behaviour.

Right now the result screen, like the lobby, menu, game module and tests, reaches the shared managers through `gbb`. It uses `gbb.GetTimeManager.timerManager.Regist` to delay showing `historyBest`. It uses `gbb.GetUIManager.GetLoading().Show` with a callback that closes the screen and loads the "login" scene. The accessor works, but its name is unclear, so every call site reads as noise. I'm renaming the holder to `ManagerHolder` and updating each reference in place. I'm not adding a wrapper or alias that keeps both names, because that would leave two ways of reaching the same managers.

The rename is purely mechanical. The ordering inside the loading callback stays exactly as it is: close first, then load the scene. The timer registration and the `IsBestKill` check also stay as they are. Every file that touches `gbb` has to change together, tests included, or the project won't compile. That covers `ManagerObject`, which the tests use to inspect AudioSources. I still need to search for any leftover references, including strings or reflection that might name the old type. The existing test `FrameworkCallsWork` should keep passing against the new name. It checks that opening a UI twice returns the same instance, that a timer fires exactly three times, and that sound effects play on the manager object.